When a guild match screen is open in the stage UI, the back check and the close-return transition use part ids from unrelated enums (mission type, stage menu type). Back may not close the screen correctly, and closing may land on the wrong stage part. The screen should recognise itself as the current part and return to the mission list, matching the other stage sub-screens.

In the guild match part, OnBack compares p_scene.p_cur_part against (int)fcE_SP_MISSION_TYPE.GuildMatch. That is a mission-type value, not a UI part id. The close callback, when not closed by the mission, calls ChangeScene on M_Stage with (int)fcE_STAGE_MENU_TYPE.Part. The integers happen to be whatever those enums hold, so the comparison and the target part are probably wrong or only right by chance. The sibling stage screens (TrainingZone, Normal, WorldBoss, RankingMatch, DeathMatch, DailyDungeon, Mission) all use assorted ad-hoc enums and are moving to one part enum, fcE_UI_PART.

I'll use fcE_UI_PART.GuildMatch for the self-check and fcE_UI_PART.Mission for the return. I won't keep a separate per-screen enum, because every sibling now agrees on the shared one. The value of fcE_UI_PART.GuildMatch still needs a look: it should equal whatever part id is set when the screen opens. A test should check two things. Back should only close the screen while it is active and is the current part. A non-mission close should land on the stage mission part.